The hero screen tests do not drive the game the way a player does. They assert on the internal handler name stored behind a button, and then invoke that handler by name. So they can pass while the real button is wired wrong, and they break whenever a handler is renamed. Several tests also lean on heroes that other tests probably touch. The altar test only compares a count of displayed heroes, which says little about which heroes actually appeared at home. The tests should press the real buttons, run on heroes of their own, and check each new altar hero by name.

Right now the equip test opens a hero, clicks an equipment slot, asserts that `equip_info.buttonList[0].functionName0` is "equipCanClick", and then calls `UIHeroOp.equipCanClick` directly. The merge test does the same with "equipMergeClick" and then calls `equip_mergeClick`. The rune test calls `UIFuwen.fuwen_learnClick` and `fuwen_lvlupClick`, passing the slot's button as an argument. Nothing there proves that pressing the button does the right thing. It only proves that a string field holds a certain name and that the method works when called by hand. I want each step to go through the control's own `OnClick`: `equip_info.buttonList.0`, `merge_button`, and `allfuwenslot.N.buttonList.0`. Then the wiring is what gets tested, and the `functionName0` asserts can go, because the outcome asserts that follow already show which action ran.

The hero choice is the second problem. The star-up and potion tests use hero 3, and the equip and merge tests use hero 1. These are probably low ids that other tests level, equip or otherwise change, so the starting state depends on test order. I'll move star-up and merge to hero 10, and equip and potion to hero 12, so each suite starts from a hero it alone shapes. That choice has knock-on effects. The star-up test's soul item goes from 403 to 410, since it follows the hero id. The equip test's stage-two label becomes "[24e000]Paladin[-]" instead of Rogue. I still need to confirm that hero 12 takes items 201–204 in its first four slots, upgrades slot 2 to item_205 at stage 2, and gains the "法术强度+20" text. I also need hero 10's merge recipe to still read "2 / 2" for item 201.

The altar test currently records `HomeManager.getDisPlayHeroCount()` up front and waits for it to grow by the number of heroes found. A count can be satisfied by the wrong heroes, or thrown off if display rules cap or filter the count. Instead I'll take the hero types added to `hero_InfoList` after the draws, look up each one's `modelname` in `ConfigManager.hero_dict`, and wait until some child transform of `HomeManager.home` has a name starting with that model name. I'm using a prefix match because spawned objects probably carry a suffix on the model name. Each hero gets its own failure message naming the model, so a missing hero is obvious.

One edge case is that `Keys.Skip(heroes)` assumes the dictionary yields keys in insertion order. That holds for a plain dictionary with no removals, and the existing final assert already relies on `Keys.Last()` being the newest hero. If no new hero is drawn, the loop checks nothing, which matches what the old count check allowed. The lambdas inside the loops capture `model` and `i`. `Until` evaluates them before the next iteration, so the capture is safe.

Other files move the same way. The screens tests probably get a helper that polls for a message window's text instead of reading it once, since a message can show up a frame late. The remaining hero tests should keep their current structure.

After this, the tests should pin down that a real press of each equipment, merge and rune button equips, merges, learns, swaps and levels as before. The gold costs must stay exact: 500 for the merge and 1000 for the rune swap. Star-up must need exactly `getHasHeroSoul(star)` souls. The potion experience must rise by 300 per potion. Every newly drawn hero must appear at home under its own model name.